The two splash-screen timers in MainPage are named t1 and t2, which says nothing about their roles. One is the fallback that removes the splash after 10 seconds. The other fires about a second after the page sends hidesplashscreen. A local in the device-information handler is also misspelled as "devicedentity". Anyone reading the splash logic or the value passed to quatalia_set_deviceinformation has to work out what each one means. Please give them clear, correctly spelled names so the code reads on its own. Behavior must stay exactly the same.

MainPage holds two Timer fields, t1 and t2, and both use removeSplashScreen as their callback. t1 is created after setup and armed with Change(10000, 0), so it fires once as a 10-second fallback. t2 is created when the page sends the "hidesplashscreen" command and armed with Change(1000, 0). Whichever fires first removes the splash. Inside the dispatched cleanup, both fields are then set to null through the page reference p. In the device-information branch, a local called devicedentity holds the MD5Core hash of the device unique id. It is passed as the second element of the array sent to quatalia_set_deviceinformation.

The names carry no meaning. The comments have to explain what t1 and t2 are, and "devicedentity" looks like a typo for "deviceidentity". I plan a plain rename: splashFallbackTimer for the 10-second timer, splashHideTimer for the one started by hidesplashscreen, and deviceidentity for the local. I considered folding the two timers into one field, or stopping the other timer when one fires. Either would change behavior, and this task is only about readability. The timers stay private fields, so every use is in this class: the declarations, the construction in setup, the creation in the hidesplashscreen branch, and the nulling in the cleanup lambda. All of these have to change together or the build breaks. The local is used only inside its own branch.

Nothing should change at runtime. The delays (10000 and 1000 with a period of 0), the callback, the null-clearing and the argument order to quatalia_set_deviceinformation all stay as they are. The JavaScript function name and command strings are untouched, so the page side needs nothing. If I want a check, a build plus a manual run would confirm that the splash still disappears either about a second after hidesplashscreen or after the fallback delay, and that the device-information call still receives the hash as its second argument.